Rendering crashes with a NullReferenceException when a curve's line style has a StyleId that is not a SystemLineStyleId, for example a custom or user-defined style. Such curves should render normally with their own color. Only curves whose style is the system NoDraw style should get the scene's invisible-line alpha.

In both places where curve colors are gathered, the code takes entry.Value.LineStyle. If the style is non-null, it casts style.StyleId with "as SystemLineStyleId" and reads .Type to check for NoDraw. The "as" cast returns null for any StyleId that is not a SystemLineStyleId, and the code then dereferences it, so any curve with a non-system style throws. A style that exists but has a null StyleId fails the same way. The intent is plainly "is this the system NoDraw style", and a non-system style can never be that.

I'll use the null-conditional ?.Type in both spots. A null then gives a nullable Type that compares unequal to NoDraw, so the color keeps its original alpha. An "is SystemLineStyleId s" pattern would also work, but ?. is the smallest fix that matches the existing expression. Both occurrences have to change together. Tests should cover a non-system style rendering without a crash at its original alpha, and a system NoDraw style still getting InvisibleLineAlpha.